In the grow room view, every plant listed under a room carries that room's own id, not the plant's id, so the entries cannot be told apart or traced back to a plant. Clearing the plant form also leaves the room picker in an odd state. Both should behave properly.

When a room is selected, the code that fills RoomPlatListBox builds one ListBoxItem per plant in that room and sets its Tag from the plant's "InRoomInternalId" element. That value is the room's id, so every entry in the list gets the same Tag, and whatever reads that Tag gets a room id where it expects a plant id. The plant editor already looks plants up by "InternalID", so that is the Tag to use. Anything else that reads RoomPlatListBox tags probably assumed a plant id too, but it still needs a check.

The clear routine sets PlantInRoomComboBox.SelectedItem to -1. That assigns a boxed integer as the selected item rather than clearing the selection. The room-combo refresh casts SelectedItem to ListBoxItem, so null is the correct cleared value; that code already handles null. SelectedIndex = -1 would also work, but null makes the intent plain. A test should check that two plants in one room get distinct Tags that match their InternalIDs, and that after the form is cleared, refilling the room combos leaves no selection.